The installer tests cover the Chrome and Firefox add-ins, which are installed silently into a folder the way setup runs them. The Internet Explorer add-in has no coverage at all, and its registration is how it gets into the browser. I want a test that checks the IE browser helper object and the toolbar. It should confirm that registering them writes their COM class entries and the Internet Explorer keys for helper objects and toolbars, and that unregistering them clears all of it, so that install and uninstall are both checked.

Today the test class only exercises the Chrome and Firefox installers. Its constants name the Chrome native messaging host key and the Firefox extensions key, and its summary speaks only of those two browsers. For Internet Explorer, setup does not copy files into a folder. It registers the assembly with RegAsm, and RegAsm calls the COM registration functions on AddinBho and AddinToolbar. Nothing currently checks what those functions write. The test host runs on Mono, which has no RegAsm, so I call the static Register and Unregister methods directly and pass each type, the same way RegAsm would.

I take each GUID from the type itself in braced "B" format, because registry key names use that form. After registering, I check four things. The helper's InprocServer32 key under CLSID must carry the full type name as its Class value. The toolbar's CLSID must have an Implemented Categories subkey for the category {59fb2056-d625-48d0-a944-1a85b5ab2640}. The helper objects key must have a subkey for the helper GUID with NoExplorer set to 1. The IE Toolbar key must hold a value named after the toolbar GUID. Checking one key for each of these is enough to prove that each function ran its branch, without copying every value it writes.

After unregistering, the whole CLSID subtree for both GUIDs must be gone. The helper subkey under LocalMachine must be gone, and the toolbar value must be absent. I think I can read the helper and toolbar keys through the class's existing Value helper, which probably reads LocalMachine. That is worth confirming, along with whether it returns null for a missing key or value, because the null assertions after unregistering depend on it. I also need to check whether Register writes under ClassesRoot in a way the test process can read back. I need a using for VALTETIA.BrowserAddin, and I'll broaden the class summary so it covers all the browser add-ins.

Doing registration and removal in one test keeps the registry clean on the success path. If an assertion fails partway through, keys may be left behind. That is acceptable here, because a second run registers them again.